When the touch keyboard opens, the window slides the wrong way. It always gets pushed up so its top edge reaches the screen top or goes past it, even when a smaller shift would be enough to keep the focused element visible. The window should move only as far as needed to centre the focused element above the keyboard. Its top edge should not leave the screen, and its bottom edge should stay at or below the keyboard top.

The animation offset starts from `delta`, the shift that centres the focused element in the space above the keyboard. `_screen.Bounds.Top - currentWindowRect.top` is the most negative shift that still keeps the window's top on screen, so it is a lower bound. The code wrongly combines them with `Math.Min`. That turns the lower bound into an upper bound, so the shift is always at least as far up as the screen top. The outer `Math.Max` against `adjustedBottom - currentWindowRect.bottom` is correct: the window's bottom must not rise above the keyboard top.

The fix is to treat both limits as floors. I will replace the inner `Min` with `Max`, which makes the result the largest of delta and the two floors. When the two floors conflict, the higher one wins. The comment's example still holds: a window bottom of 1000 and a keyboard top of 680 force at least -320. I'll reword the comment to describe two floors rather than a cap. A test should pin three cases. A modest delta passes through unchanged. A large negative delta stops at the screen-top floor. The bottom floor wins when it is higher than the top floor.